When a Kerberos session object is disposed after the MaxWaitForKinit budget has passed, or after the caller's token is cancelled, the kdestroy cleanup is cancelled straight away and the credential cache is never removed. Cleanup on Dispose should still run, limited only by kdestroy's own timeout.

In the constructor, _cancellationToken comes from a linked CancellationTokenSource that wraps the caller's token and is set with CancelAfter(MaxWaitForKinit). The comment there says klist, kinit and kdestroy all share that session-wide budget. Because Dispose reuses the same field, any Dispose that happens after the budget runs out, which is the usual case for a long-lived session, or after the caller cancels, passes an already-cancelled token to kdestroy. The cache file at _cacheFilePath is then left on disk.

The smallest fix is to reset _cancellationToken to CancellationToken.None inside the disposedValue guard, before any cleanup runs. kdestroy then depends only on its own timeout. I'd rather not thread a separate token through the helpers, because the code that runs kdestroy probably reads the field already; that still needs a check. The constructor comment has to change so it no longer says kdestroy shares the budget. A test should dispose after the budget has expired, or with a token that is already cancelled, and check that kdestroy still runs and the cache is removed.